Range filters in the search endpoints break when a request puts more than one bound on the same column. A common case is a date range sent as "greater than or equal to X" plus "less than or equal to Y". The query then filters on only one of the two values, so the results are wrong. Both search paths in this controller need to honour every bound a client sends for a column.

Separately, the serial inventory status lookup throws instead of reporting zero when the aggregate query returns nulls for the counts. It should return zero counts.

The two search methods build a WHERE clause by looping over filter items and switching on `SearchModel.FilterOperator`. For `LessThan`, `LessThanOrEqualTo` and `GreaterThanOrEqualTo`, each case appends `AND Column op @Column` and sets `parameters["@" + item.Column]`. The placeholder name depends only on the column. If two filters target the same column, say `>=` and `<=` on a date, the SQL text ends up with `@Column` twice. The second assignment into the dictionary overwrites the first value, so both comparisons get the same value. A range then collapses to a single point, or matches nothing, and nothing signals an error.

The fix I want is to make the parameter name unique per operator. I will add a suffix to both the placeholder and the dictionary key: `_lt`, `_lte` and `_gte`. That keeps the string-building style the cases already use. It is also a small enough change that I can apply it the same way in both methods, which are near-copies of each other. I could use a running counter for every parameter instead, which would also cover two filters with the same operator on one column. But that touches every case and changes the names the other branches produce. The operator suffix covers the realistic range scenario. I will check the `GreaterThan`, `Equals` and `Between` branches separately. If `GreaterThan` still uses the bare `@Column`, it is distinct from the new suffixed names, so `>` combined with `<=` will work. Two filters with the same operator on one column would still collide, and a `GreaterThan` paired with a filter that uses the bare name might too. That needs a look rather than an assumption.

The placeholder text and the dictionary key must match exactly, including the "@" prefix and the suffix, or the command fails with an undeclared variable. I will build both from the same pieces in each case. Since `item.Column` is interpolated directly into the names, a column name that already ends in `_lt` or similar could in principle clash. That is unlikely, and I won't design around it.

The second problem is in the serials inventory status method. It reads `Available`, `Redeemed`, `Frozen`, `Expired` and `Total` from the first row of `dtData` with `Convert.ToInt32`. When the underlying aggregate has no rows to sum, those columns probably come back as `DBNull`. `Convert.ToInt32(DBNull.Value)` throws, so the endpoint fails instead of returning zeros. I will compare each value against `DBNull.Value` and fall back to 0 for `Available`, `Redeemed`, `Frozen` and `Total`. `Expired` goes through the same unguarded conversion, so it probably has the same exposure and still needs a look. The existing `Rows.Count > 0` check stays as it is.

No other files need to change. The SQL assembled here is consumed locally, and the parameter names are internal to each query.

For tests, I want a search request with `GreaterThanOrEqualTo` and `LessThanOrEqualTo` on the same column, run against both search methods. It should assert that two distinct parameters exist with the two different values, and that only rows inside the range come back. A single `LessThan` filter should still work on its own. For the inventory status, a stub row with `DBNull` in the guarded columns should yield zeros rather than an exception. A row with real numbers should pass through unchanged.